When a workorder's BOM lists the same material in more than one process or part type, the manufacturing BOM sync fails. Every such row gets the same identity, and the run throws instead of saving. Each distinct BOM row should reach the factory mbom table as its own record, so a material used in two processes appears twice.

Today each MBom row's Key comes from CalcKey over workorder, product and material only. SaveDst indexes the records by that key with ToDictionary. So a BOM that puts MAT-1 under both M10 and M15 produces two rows with the same key, and ToDictionary throws on the duplicate. The comment in SaveDst even says so. The fix is to widen the identity to include process and part type, hashing "wo|prd|proc|type|mat". That matches what really tells BOM rows apart. Descriptions and quantities stay out of the key because they feed the MD5 comparison, not the identity. I don't want to deduplicate or merge rows, because that would drop a real process assignment. One edge case is that existing poly rows were keyed the old way. The first run after this probably deletes and reinserts them under new keys, which looks acceptable but is worth checking against the poly-side lookup.

The comments on the key and in SaveDst need updating to match. My test seeds wo_mfg and config_bom_mfg for MS-WO5 with MAT-1 under M10 and M15, both of type EVA. It clears mbom, runs 制造物料清单, and asserts that the live rows (_flag = 1) carry proc_code values "M10,M15".